The TSV export writes the "redesignated FEP outside of district" notes field exactly as entered. When a note contains a tab or a line break, the exported row splits and the columns after it shift, corrupting the file for downstream imports. The notes should be written so every record stays on one well-formed row.

The row builder appends each field after a tab. Dates are formatted, booleans become 1 or 0, but RedesignatedFEPOutsideOfDistrictNotes is concatenated raw. The existing comment even says RemoveTabs and RemoveCrLf are what avoid the split, yet this field never calls them. A tab in the note adds a column, and a CR or LF ends the row early. The fix is to run the value through RemoveCrLf and then RemoveTabs, the same helpers the comment points to, rather than quoting the field or writing a separate escape. I'll also shorten the comment so it no longer claims values go out untouched.

One thing to check is null. If the notes can be null and these are extension methods, they need to handle a null receiver, or the change would throw where concatenation used to give an empty string. I still need to look at how the helpers are written. AlternativeAssessment and other free-text fields further down probably need the same treatment. A test should put a tab, CR, LF and CRLF in the notes and assert that the row stays a single line with the expected number of tab-separated fields.